Odds.Parse cannot read back HongKong, Malay or Indonesian prices. Every format other than Decimal is taken as an integer moneyline, so text produced by ToString in those formats does not round-trip. The Odds type converter also ignores the culture it is given, so a German user typing "1,8" or showing odds gets invariant or current-culture results. Both should parse and format correctly, with tests covering each case.

Today Parse handles Decimal through float.Parse and sends every other format to FromMoneyline(int.Parse(value)). A HongKong "1.5" or a Malay price therefore either throws or is read as a moneyline. I am adding a branch for the formats that are neither Decimal nor Moneyline. Its comment says the positive case is the net return, so d = price + 1, and the negative case is -1/(d-1), so d = 1 - 1/price. The negative form is printed with the "−" minus sign, so I swap it for an ASCII '-' before parsing. The Malay test uses odds of 3, and I expect that to print a negative price, which exercises this path. The HongKong test uses 2.5, which covers the positive path. This branch still relies on the current culture through float.Parse, as the doc comment says.

In the converter, ConvertFrom calls float.TryParse without a culture, and ConvertTo calls Odds.ToString(). I will pass the culture argument to TryParse with NumberStyles.Float | AllowThousands. I will format the float with "0.0000" in that culture, and Empty will become an empty string. The tests should check that de-DE reads "1,8" and writes "1,8000", and that the existing "1.8000" output still holds.